The description text assembled from the vas.wflsepo pieces for a stav_epod can come out with its parts in the wrong order. The query has no defined ordering, so the database may return rows in any sequence. The pieces should always join in their intended sequence, so the description reads correctly every time.

The code selects popis from vas.wflsepo for the current stav_epod, filtered to por_cislo > 0 so that the subject row at 0 stays out. It then appends each returned string to a GString in the order the array gives them. The SELECT has no ORDER BY, so the order of rows is up to the database. It will often look right, for example when rows come back in insertion or index order. It can change with the execution plan, after updates, or on another engine, and then the description gets scrambled.

I'll add ORDER BY por_cislo to the query itself rather than sorting in C#. DbSelectStringArray returns only the popis strings, so once the rows come back, por_cislo is no longer there to sort by. The bind parameters and the filter stay as they are. If two pieces could share a por_cislo, their relative order would still be undefined, but that is probably ruled out by how the table is keyed. A test should insert pieces with por_cislo values out of insertion order and assert that the concatenated description follows ascending por_cislo and still excludes the row at 0.